The test helpers hold two separate ways of building a placeholder popup with children for its fields. Only the copy in the shop tests follows GameObject fields and recurses into nested parts; the game-scene one handles only component fields and goes one level deep. Popups built from the shared scene setup therefore lack panels and the buttons inside them. The shared helper should populate every popup fully, with no duplicate left in the shop tests.

Right now ShopTests.Make builds a popup and runs its own private Fill. Fill walks the public fields. It turns a GameObject field into a Transform child, skips any field whose type is not a Component, sets the field to the part or to the part's gameObject, and recurses into each child. GameScene.Parts is private and simpler. It only handles Component-typed fields and never recurses. So popups created for the game scene and for GUI tests lack nested panels and their buttons, and tapping a button such as closeButton or confirmButton cannot work.

I want to make Parts public and give it Fill's behaviour: the GameObject-to-Transform mapping, the recursion, and setting either the component or its gameObject. Then Make can simply call GameScene.Parts, and Fill goes away. This widens Fill's reach, because Parts is already used by the scene setup. One edge case is a non-Component field, which must still be skipped. Deep part trees also need to resolve correctly. Tests should show that Make still yields shop popups with working nested parts, and that popups from the scene have their buttons present.